The download-manager code that parses local recording file names uses placeholder locals named `filename1` and `id1`. The sibling view models have the same habit, with names like `key1`, `device1` and `item1`. These names say nothing about what the values hold, so the parsing of temp names like "0930-1000~abc.ps.temp" is hard to follow and easy to break. Please give these locals descriptive names. Parsing, the fields set on the created item and all other behaviour must stay exactly as they are. This is a readability cleanup only.

This block handles a file path. It takes the extension into `middlestr`. For a ".temp" file it strips the outer extension, takes the id after '~', drops that id's ".ps", and cuts the name back to the part before '~'. For any other file it just strips the extension. The name is then split on '-' into start and end times, padded with empty strings when there are fewer than two parts. The results feed a `FileDownLoadMgrVMModel`: `ID`, `FilePath`, `FileName`, `StartTime` and `EndTime`. The only problem is the names. `filename1` and `id1` look like leftovers from copy-paste, and the trailing "1" hints at a second variable that isn't there.

I'll rename `filename1` to `fileName` and `id1` to `fileId`. `fileName` sits next to the object initializer's `FileName` property. That is legal C#, because the property names on the left bind to the new object, but I'll keep the casing distinct so it reads clearly. I won't restructure the parsing into Path helpers or a regex here, even though `Path.GetFileNameWithoutExtension` is the obvious candidate. That would change behaviour on edge inputs: paths with '/' separators, names with no '.', or temp names missing '~', where `LastIndexOf` returns -1 and `Substring` throws or takes the whole string. A pure rename keeps all of those cases identical, and that is the point of this change.

Every use has to move together. That means the declaration with its `""` default for `fileId`, both branches of the `.temp` check, the `Split('-')`, and the three initializer fields `ID`, `FilePath` and `FileName`. The same cleanup applies in the other view models. In the device loop, `device1` and `item1` become `device` and `cameraItem`. In the checked-dictionary code, `key1` becomes `groupId`, because it holds `input.parendId`, the parent group id, and it is the key sent as "groupId" in the edit request. There it must be renamed in the add path and in both loops over `m_CheckedDic.Keys`.

Tests, if any exist around this parser, should pin down the current mapping. "0930-1000~abc.ps.temp" should give name "0930-1000", id "abc", and start and end derived from "0930" and "1000". A non-temp file should give an empty id. A name without '-' should give empty times, which `GetTimeFormat` turns into "未知". These cases should pass unchanged before and after the rename.